The doc comments in the Utilities class still refer to the old constant names LAYER_RESOLUTION_CUTOFF, SEGMENTS_IN_LOWER_LAYER, SEGMENTS_IN_HIGHER_LAYER and LAYER_THICKNESS. Those names no longer match the settings the layer and segment calculations are described in terms of. This misleads anyone reading how segment counts and layer boundaries are worked out. The comments should name the current settings so the documentation matches the code.

The summaries on GetNumberOfSegmentsInLayer and GetNumberOfSegmentsFromIndex, and the inline note in the world-position-to-layer conversion, describe behaviour using the names LAYER_RESOLUTION_CUTOFF, SEGMENTS_IN_HIGHER_LAYER, SEGMENTS_IN_LOWER_LAYER and LAYER_THICKNESS. The configurable values now go by starting_layer_of_extra_resolution, wrap_around_target, starting_wrap_around_target and height_per_layer. Those are probably renamed elsewhere, though only this file changes here. The comments therefore point readers at identifiers they won't find. The mapping is direct: cutoff becomes starting_layer_of_extra_resolution, higher-layer segments become wrap_around_target, lower-layer segments become starting_wrap_around_target, and thickness becomes height_per_layer.

This is a text-only change. The 0.25 offset, the Abs mirroring of negative layers, and the worked example (1.3 gives 1.05/0.5 = 2.1, so layer 2) all stay as they are. I should still check that height_per_layer really defaults to 0.5, since the example relies on that value. No behaviour changes, so no new test is needed. Existing tests of segment counts and layer lookup should keep passing unchanged, and I'll search the rest of the file for any leftover references to the old names.